When a theme is rebuilt with a Flash menu, the `Desktop_style` tag written into the theme's XML points at the wrong file. Its `Source` attribute holds the theme file's name, not the Flash menu's. The menu file is copied to the output under its own name, so the finished theme refers to a file that does not match the menu shipped with it, and the menu cannot load. The `Source` attribute should name the Flash menu file that is copied to the output. All the places that take a bare file name from a full path should do it the same way.

The rebuild scans the extracted `thm` folder and remembers the last `.xml` file it finds. It then walks that XML and, before the first line whose upper-cased text contains `<DESKTOP_T`, inserts a `Desktop_style` line with `Type="File"` and a `Source` attribute. After that it tars the folder back up under the input theme's file name and copies the Flash menu into the output menu folder under the menu's own file name. The fault is in the inserted tag. Its `Source` is built from `txtTheme.Text`, so it names the theme archive. It should be built from `txtFlashmenu.Text`, which is the file that actually lands in `txtPathToMnu.Text`. That looks like a copy-paste slip, because the same `Substring(LastIndexOf("\") + 1)` expression appears five other times in this routine.

That repeated expression invites exactly this kind of mistake, so I want one short, readable call everywhere. `Path.GetFileName` does that. System.IO types such as `Directory` and `FileStream` are already used here unqualified, so `Path` probably needs no new import. I will use it for the "Found" log line, the chosen XML name, the tar output name, each tar entry's name, and the copied menu's destination. Writing a small helper for this would add nothing that the framework call does not already give.

On edge cases: with no backslash in the text, the old expression returns the whole string because `LastIndexOf` gives -1. `GetFileName` does the same. `GetFileName` also splits on `/` and on the volume separator, which is a slight widening but harmless for paths from a file dialog. A path ending in a separator would yield an empty name in both forms, so nothing changes there. The `Directory.GetFiles` results are full paths, so the tar entries stay flat, as the comment says. The rest of the flow keeps its current behaviour: the last `.xml` still wins, the tag is still added only once, and the same output locations are used.

A test should build a theme from a theme file and a menu file with different names. It should then check that the rebuilt XML's `Desktop_style` `Source` equals the menu's file name and that this matches the copied menu file. It should also check that the output archive keeps the theme's file name and that its entries have no folder prefixes.